When a different model is chosen on the model-select panel, the previously chosen button keeps its highlight and selected state. Choosing a new model, or tapping the chosen one again, should clear the old button so that only the current choice shows as selected.

ChangeSelectedModelIndex clears the previous selection by looking it up with GameObject.Find on "btn_model_" plus nSelectedModel. It resets that object's Image colour to white and calls SetSelectedFlag(false) on its btnClickEvent. The button objects are named btn_modeloption_N, as the btnClickEvent summary says. So the lookup probably finds nothing, and the GetComponent call on a null result would throw. The old highlight and its bSelected flag are never reset. btnClickEvent.OnClick depends on ModelSelect clearing the old button first, so a second tap on the selected button would fail to deselect it.

The simplest fix is to use the real prefix, "btn_modeloption_", in both Find calls. The guard stays on nSelectedModel > -1, so nothing is cleared when no model has been chosen. Other code that builds button names from "btn_model_" still needs a look. A test should switch between two models, then tap the selected one again. It should check that the old button turns white, its flag becomes false, and no null reference is thrown.